The settings test that checks the chosen printer (the one pressing Shift+F5 and then F6) only fills in the date range and never the customer range. It should set up the print-range screen exactly like the output tests do, so both test groups run against the same test data and filter.

Right now OutputTests has a private shared SetRange helper. It sets txt日付From and txt日付To to "2026/12/01" and puts the customer bounds into txt得意先From and txt得意先To. SettingsTests cannot reach it, so it copies only the two date assignments and leaves the customer fields at whatever the form holds by default. That drifts from the output tests, and the customer range the printer test actually prints is left implicit.

I'll move SetRange into the TestHost module as a public sub, next to PressKey and RunProgram, so every test class can call it unqualified. Then I'll delete the private copy in OutputTests, whose callers should probably resolve to the module version unchanged. I'll also replace the inline date lines in SettingsTests with SetRange(wf, 1, 99999). I'd rather have one shared helper than a second copy or the test class inheriting another. The printer test still has to assert "PDF2|PDF2" with the customer range set explicitly.